When a non-continuous modifier is reapplied with a time at least as long as what remains on the existing copy, the entity ends up without that modifier's resists. Reapplying should keep exactly one copy of the resists in every case, so stacking or refreshing never silently drops them.

When a non-continuous mod matches one already on the entity, the code sets isNew to false so the resists are not added twice. It then compares TimeRemain on the existing entry against modTime. If the old time is greater, the old entry stays. Otherwise, including when the two times are equal, the else branch calls RemoveMod(entityIndex, currentMod). RemoveMod appears to take the resists away. isNew is still false, so the later add step, probably AddMod, does not put them back. The refreshed mod therefore carries no resists.

The smallest fix is to set isNew back to true inside the else branch, right after RemoveMod, and update the comment to match. I could change RemoveMod so it leaves resists in place, but other callers probably depend on it stripping them. A test should cover three cases. A longer old time leaves resists unchanged. A longer or equal new time leaves exactly one copy of the resists, not zero and not two.